On the student settings screen, Save works even when the basic settings fail to load. The user then sees default values, and pressing Save overwrites the child's stored settings, such as lunch balance and tardy alerts, with those defaults. Save should stay unavailable until the settings have actually loaded, so a failed load never clobbers real data.

The view model's constructor fires GetSettingsData and GetGradeAlertData without awaiting either. Each one swallows its own exceptions, so after a failed basic settings load the bound properties still hold their defaults. SaveCommand is a plain Command with no can-execute check, so the user can tap Save and send those defaults to the service, replacing whatever is stored. One option is to guard inside SaveCommandExecute, but then the button looks enabled and tapping it silently does nothing. Command already supports a can-execute predicate. I'll add an _IsSettingsLoaded flag that the predicate returns. GetSettingsData sets it when CheckStatus passes and then calls ChangeCanExecute so the bound button refreshes.

I set the flag before the dt_Data null check and the first-row read. That way a successful response with no rows still enables Save, but an empty array that throws afterwards does not undo it. A failed request or a bad status leaves Save disabled. The grade alert load doesn't gate Save. The code-behind page with btn_SaveBasic_Alerts needs the same treatment. The test makes the service unreachable while Tom's settings load, then taps Save and checks that no success message appears. It then reopens Tom and confirms the stored lunch balance and the tardy switch are unchanged.